The command that fetches a contact's data fields by id is hard to read and review. Its callback and thread-pool entry point use one-letter names throughout: a, b, c, d, e, o, s, and even an escaped @as for the caught exceptions. Anyone checking how keys are matched to local definitions, or what is logged on a SOAP fault, has to keep decoding which letter is which. The wanted outcome is descriptive names that match the conventions the other async commands are moving to, with no change at all in behaviour.

Today CallComplete takes an IAsyncResult named a and passes it to EndGetContactById, which yields an APIContact called b. It checks that b.DataFields and its Keys and Values arrays are non-null and of equal length. Then it walks the keys with index d. For each key it scans Service.DmContactFactory.DataFieldDefinitions with a loop variable o, comparing uppercased names under CultureInfo.CurrentCulture, and keeps the first match in e. A match becomes a DmDataFieldValue s with the account id stamped on it, added to collection c. CommandComplete(c) runs even if nothing matched. Mismatched arrays go to HandleFailure with a wrapped exception. SoapException and the general Exception are both caught as @as; the first is logged and turned into a coded exception, the second is wrapped. ThreadPoolExecute takes an unused object a and fires BeginGetContactById with CallComplete as the callback.

Nothing here is functionally broken. The problem is that the names carry no meaning, and the @as identifier looks like a keyword at first glance. The comments in the method already explain things like the case-insensitive matching and keys being dropped silently. They are hard to check against code that says o.Name and b.DataFields.Keys[d].

I'll rename the locals and parameters only. a becomes result in CallComplete and state in ThreadPoolExecute, matching the parameter names sibling commands are adopting. b becomes apiContact, c becomes values, d becomes i, e becomes definition, o becomes candidate, s becomes value, and both catch variables become ex. I could also tidy the logic: hoist AccountInfo.Id out of the loop, replace the ToUpper comparison with an ordinal-ignore-case or culture-aware Equals, or pull the definition lookup into a helper. I'm deliberately not doing any of that. Each of those would change observable behaviour or timing, even subtly. A culture-aware comparison could match differently than the uppercase-then-compare approach for some locales, and the existing comments describe the current behaviour. A pure rename keeps this reviewable at a glance.

Renaming parameters on overrides is safe in C# as long as no caller passes them by name. CallComplete is handed to BeginGetContactById as a delegate, and ThreadPoolExecute is invoked by the base class, so positional use is probably all there is. I'll still grep for named-argument calls. The NoInlining attributes stay as they are. The catch ordering stays unchanged: SoapException before Exception. The edge cases stay as they were: null DataFields, unequal array lengths, keys with no local definition, and the empty collection still completing successfully.

Other commands get the same treatment in parallel. They also receive result and state parameter names and descriptive locals such as apiCampaign and apiReport. I'll keep this file consistent with that naming rather than inventing its own scheme.

A test should pin down the behaviour that must not move. Equal-length keys and values with one matching definition should produce a single value carrying the account id. Keys with no match should produce an empty collection that still reaches CommandComplete. Mismatched lengths should hit HandleFailure with the "do not pair up" message. A SoapException from the End call should yield a coded exception, and any other exception a wrapped one.